The file system watchdog cannot be restarted. After StopWatching has been called, a later StartWatching call does no periodic checking at all. Stopping and then starting the watcher again should resume monitoring just as the first start did.

StartWatching currently schedules TimerCallBack on a task using the single readonly cts, and only afterwards sets _CanContinue to true. StopWatching probably cancels that source, and a cancelled CancellationTokenSource cannot be reset. Any later start then hands an already-cancelled token to Task.Factory.StartNew, so the task either never runs or the callback sees cancellation and exits at once. The ManualResetEventSlim mres is probably signalled during stop as well, and that signal is never cleared. There is also an ordering issue: the task can begin before _CanContinue becomes true and see the old value.

I will drop readonly from cts and replace it with a fresh source in StartWatching whenever cancellation has been requested. I keep the existing source on a first start. I will reset mres, set _CanContinue before scheduling the task, and capture the token in a local. That way the callback is tied to the source it was started with, even if cts is replaced later. StopWatching and any Dispose logic still need a look to confirm they always act on the current cts. A test should run start, stop and start again and check that the timer callback runs again after the restart.